Three problems need fixing. When output is requested as a string, the result comes back empty or cut short. The evidence file stays open after it is checked, so later steps can fail to touch it. The setup from the assembly's directory happens only during a repair. Log entries also need to be appended to the same XML log file the installer already names.

When `bString` is set, the code rewinds `stream` and reads `stream.Length` bytes. The writer `sw` may still hold buffered text at that point, so the bytes read can miss the end of the output or be empty. I will flush `sw` before setting `Position` to 0. That is simpler than disposing the writer early, which would probably close the stream under it.

In `HpPowerDataExists`, `vr` is handed to the `HPPowerData` constructor and never closed, which probably keeps the evidence file open. I will close it right after the object is built. If the constructor throws, the reader is still left open on that path, and that path still needs a look. The block after `m_bRepair = IsRepair` only runs under `IsRepair` and starts from the executing assembly's directory. It should run on every install, so I will drop the condition and keep the scope braces. `m_bRepair` is still recorded for anything that depends on it.

The new logger needs the log file path. I will make `LogFileName` internal rather than copying its logic. Building that name logs through the installer, which calls back into the logger, so the logger drops an entry started while another is being written on the same thread. Tests should check that string output contains the full written text, that the evidence file can be opened for writing after the check, and that a nested log call returns false instead of recursing.